When a hero select item is created from a prefab that lacks the TemplateHeroSelectItem component, the component should be added so the item still gets its favored and selected heroes. Today the fallback to adding the component can fail to run, and the item breaks.

The factory method loads the prefab through GameDataManager, instantiates it, and then tries to get an existing TemplateHeroSelectItem. If that returns nothing, it should fall back to AddComponent, then set m_favorHero and m_selectedHero. The fallback uses the null-coalescing operator. Unity objects overload equality so that a missing or destroyed component compares equal to null through ==, but ?? skips that overload and checks only the plain C# reference. In the editor especially, GetComponent can return a fake-null placeholder that is not a real null reference. In that case ?? keeps the placeholder, AddComponent never runs, and the field assignments then hit a dead object.

The fix is to split the lookup into GetComponent followed by an explicit == null check that calls AddComponent. This goes through Unity's overloaded comparison. The ?. operator has the same problem, so I am avoiding it here too. A test should instantiate a prefab that has no TemplateHeroSelectItem and confirm that the returned component exists and holds both model and selectedHero. It should also confirm that a prefab which already has the component keeps it and does not get a second one. Other ?? uses on Unity objects elsewhere in the project probably deserve a look as well.